Limiting a Rect variable doesn't work. Every component comes out as the action's maximum, whatever the variable held, so the action overwrites the rect instead of clamping it. Each of x, y, width and height should be kept between the action's minimum and maximum rect.

In the Rect case of this limiting code, each component is passed to Mathf.Clamp with action.maxRectValue as both the lower and upper bound. With the two bounds equal, the result is always the maximum component. The variable's own x, y, width and height are thrown away. It looks like a copy-paste slip. The action's rectValue, which ValueAction exposes and reads through the value variable when one is set, is never used as the lower bound. I'll use action.rectValue for the minimum and keep maxRectValue for the maximum on each of the four components. The structure stays the same, building r from RectExt.zero and then assigning v.rectValue.

I should probably check the other DataType cases in this switch for the same min/max mix-up while I'm there. A test should pin down three things. A rect inside the bounds comes back unchanged. Components below rectValue rise to it. Components above maxRectValue drop to it. Each component is checked on its own.